When a fish bumps into the crab, it turns to a new heading, but its body ends up pointing along the old heading instead. It then swims one way while facing another. After the turn, the fish's body should match the direction it actually moves.

In the crab-collision handler of BaseFish, the code sets beCollsion and stops movement with move = false. It negates angle to get the new heading, then tweens the rotation with DORotate using FastBeyond360. When the tween completes, it turns move back on and clears beCollsion. The tween target is built from -angle + 540. That expression is applied after angle has already been negated, so the two negations cancel. The body therefore rotates to the old heading plus 540, while the fish moves along the new one.

The smallest fix is to build the target from the already negated angle, as angle + 540. I keep the 540 offset, the one-second duration and the FastBeyond360 mode as they are. I also keep the rule that beCollsion blocks repeated crab collisions until the rotation completes, and I update the comment to say the body is rotated onto the new angle. I would rather not move the negation below the tween, because the comment describes negating first. Rewriting the formula keeps the code readable. A test should trigger a crab collision, wait for the tween to finish, and check that the fish's z rotation modulo 360 equals the negated angle plus 540 modulo 360. That is probably the same relation between angle and rotation that the rest of the fish code uses, which still needs a look.